When a global variable list file that the project already lists but could not load is written later and then added to the GVL directory again, it should be loaded into its existing entry, announced once, and not appear twice. That path needs a test.

The test project from LoadProject lists a node at G1/Missing.sgvl, whose file is probably absent at first, so a fresh GvlDirectory likely records it as failed to load. I am not changing the directory code. I want a test that pins what happens when the file shows up and the same node goes through Add: whether it reuses the listed entry or adds a second one, and how many times ItemAdded fires. Duplicate entries or a double announcement would confuse anything that follows the directory, and nothing checks this today.

The test saves a list holding "EStop" to the missing node's Url with FileModelSerializingHelper, then calls Add on that same node. It asserts three things: LoadingFailed is empty, Latest yields "Start,Stop", "Reset", "EStop" in that order, and ItemAdded fired exactly once, carrying the missing node. The order check catches a duplicate entry, and the event list catches a double announcement.